The shared sprite field `mHead` holds the bounding sphere of whatever a sprite is checking against: an enemy for bullets and explosions, the player for enemies. The name is unclear and misleads readers. It should get a name that says it is the target's collision area, with no change in how collisions behave.

The base sprite class declares two public BoundingSphere fields, `mHead` and `CollisionArea`. In the bullet code, `mHead` is rebuilt each check around the enemy's position with radius 20. `CollisionArea` sits on the bullet with radius 6, or radius 60 in the blast-style damage loop. In the enemy code, `mHead` is placed on the player with an offset of (8, half the texture height + 7). In every case it is "the thing I might hit", so I am renaming it to `targetArea`. That pairs it with `CollisionArea`, which is the sprite's own sphere.

This is only a rename. The radii, offsets, `Intersects` calls and the extra `isVisible` condition stay exactly as they are. The declaration and every use have to change together, or the build breaks. That covers the base class, both loops in the bullet file, and the enemy–player check. I still need to search the rest of the project for any other reference to `mHead`, including derived classes. There is no new behaviour to test. A clean build, plus existing hit, rocket and contact-with-player behaviour staying the same, should confirm it.